Stock count's catalog building doesn't compile. It calls the pack-unit display helpers with only an item, and by a named argument the helper doesn't have. Most callers want the pack view, so they shouldn't have to spell out the mode every time.

Right now PackUnitService.DisplayFactor and DisplayUnit both require a looseMode bool. With looseMode false they return the pack's UnitsPerPack and trimmed PackName when HasPack holds. Otherwise the factor is 1 and the unit falls back to symbol, name, then "Unit". StockCountService calls DisplayFactor(i) and DisplayUnit(i) with the item alone in many places. Those calls need the pack view, which is looseMode false, so defaulting the parameter to false fits them with no caller churn. I'll fix the one call that wants loose units to pass looseMode: true instead of the nonexistent compact parameter.

I'm not adding overloads, because an optional parameter keeps one body per helper. Other callers that already pass looseMode explicitly keep their behaviour. Tests should check that DisplayUnit(item) matches DisplayUnit(item, false) for a pack item, and that looseMode: true yields the unit symbol with factor 1.